In the staff activity log, a single log record shows up several times when the action staff member has master rows for several levels. There is one line per matching row. Each record should appear as exactly one line, carrying the action text of the level whose exp range holds the exp that record gained.

Right now the loop over `_act_log_base_data_list` matches a master row to a log record by `_type` and by `_man_id` against `_act_man_id`, and nothing else. The comment even admits that every matching master row adds its own line. So a staff member with two level rows produces two lines for one record, each carrying a different action message. The level dimension is never consulted. Each master row carries `_min_exp` and `_max_exp`, and each record carries `_get_exp`, so those are what should pick the row. I'll add an inclusive range check, `_min_exp <= _get_exp <= _max_exp`, to the existing condition, and I'll update the comment to match.

I'm not deduplicating by breaking after the first hit, because that would pick whichever level row happens to come first rather than the correct one. With inclusive bounds, adjacent ranges like 1–10 and 11–20 don't overlap. If the ranges did overlap there would still be duplicates, and if the exp fell in no range the record would show no line at all. That is probably acceptable, but the master data should be checked. A test should cover a staff member with rows for 1–10 and 11–20 and a record with 15 exp. It should assert a single line carrying the second row's action and the "exp +15" text.